Under Mono, a message box that the test harness closes stays owned by the screen that raised it, and its finalizer later lays out that owner, sometimes after the owner is disposed. One test works around this by disposing the screen's owned forms by hand. The harness should handle it for every test, so no test needs that workaround.

Right now Tick looks in Application.OpenForms for the first form whose type name is "MessageBoxForm", adds its non-empty private string fields to Messages, and calls Close. Under Mono the closed box stays in the owner's OwnedForms and is never disposed. When its finalizer runs, it lays out the owner, which may already be disposed. The extract test gets around this by disposing Range().OwnedForms inside its Act step. That only fixes the one screen, and every other test that raises a box is still exposed.

I'll keep a shared list of the boxes Tick has closed. On each tick, any box in the list that is no longer Visible gets disposed and dropped from the list. Disposing it while the owner still lives keeps the finalizer from touching a dead owner. Because a closed box may linger in OpenForms, the lookup must also require Visible, or an old box would be found and logged again. I dispose on the next tick rather than right after Close, because Close probably returns from inside the box's modal loop and disposing at once seems risky. I build the filtered items with ToList first so removing them doesn't change the list while it is being walked. The per-test workaround can then go. A test should pin down that Messages gets exactly one entry per box and that the screen's state check still passes without any manual disposal.